The Statistics window does not reflect user groups that are added from the Users tab. In a fresh configuration, if I pick the Users tab and use the add command on the segment controller to create three user groups, the Statistics tree's user-groups row ("STR_SPRUT_USER_GROUPS") should report a count of 3. We want a regression test that covers this path, so that group counts created through the users menu stay correct and stay visible to people reviewing a configuration.

Only a test class in the Telvanor.Tests.Config namespace changes here. It already builds configurations, drives the controller and checks tabs for user groups. What I need to confirm is that the Statistics form follows groups created through the programmer while the users tab is the active configuration tab. A group added this way comes from the add command that DevFactory resolves for the segment controller's info type with CommandType.Add and tab index 5. It is not created directly on the model, so the statistics probably depend on the events that run fires.

The test registers a Statistics form with FormManager and creates a new configuration. It then raises ConfigurationTabChangeEvent(5) the way FormCollector does when the users tab is selected. Next it takes the single segment's controller, looks up the single matching Add command, sets Count to 3 and runs it through the programmer. I go through the real command path on purpose, because calling the model directly would skip the behaviour this check exists to protect.

The assertion reads the TreeViewAdv inside Statistics and finds the node whose text is the localized "STR_SPRUT_USER_GROUPS". It then reads a Count property by reflection, since the row's concrete node type is probably not accessible from the test, and expects the string "3". For this I need to add usings for Aga.Controls.Tree and Telvanor.GUI.Config.Forms. The test should lock down that the count matches the number added, not just that the row exists.